In the product editor, pressing Enter in the barcode box starts a background lookup of a suggested product. That background work reads the barcode text box and writes to the view model from a thread-pool thread. As a result, suggestions may not show up, may behave unreliably, or may use a barcode the user has since changed. The lookup needs to use the barcode as it was when Enter was pressed. Suggested values should be applied safely on the UI thread.

Right now the Enter handler queues a work item on the thread pool. Inside it, `txtBarCode.Text.Trim()` is read twice: once to pass to `productService.GuessProduct` and again to fill `viewModel.BarCode`. When a product comes back, it also sets `viewModel.ProductName` and `ProductSellPrice` directly from that worker thread. Reading a WinForms control off the UI thread is not allowed. Writing view-model properties that are probably bound to controls has the same problem, and inside the blanket `catch { }` any cross-thread exception just disappears. So the fill-in can fail with no visible error. The two reads can also disagree if the user types between them.

I want to capture the trimmed barcode into a local on the UI thread, before queuing the work. The worker then only calls the service with that value. The view-model assignments get marshalled back with `this.BeginInvoke`. I prefer this to `Invoke` so the worker does not block on the UI. Moving the whole lookup onto the UI thread would bring back the stall that the comment says the thread pool exists to avoid. The existing behaviour stays the same: if there is no match, nothing is written, and any other failure is still swallowed. One edge case is that `BeginInvoke` throws if the form is already closed, but the catch covers that. A test should show that the suggestion is applied with the barcode as it was at Enter time, even if the text changes during the lookup, and that the view model is updated on the UI thread.